In the initialization dialog opened by the "..." button, choosing a structure type such as ST_Point should show only the members grid, so that values can be entered per member and give an initialization like "(x := 7)". Today the single value box also appears, on top of the grid, because the choice between them depends on whether the grid counts as visible, and the grid does not while the dialog is not yet on screen. A structure should show only its grid, and any other type only the value box, from the moment the dialog opens.

When the dialog fills `_membersGrid` with one row per member, it sets `_membersGrid.Visible` to whether any rows were added. It then sets `_valueComboBox.Visible = !_membersGrid.Visible`. In WinForms, reading `Visible` gives the effective visibility, which includes the parents. While the dialog itself is not shown, the grid reads false even after it was set to true. So for a structure the value box is made visible too and sits over the grid. The test's doc comment already says that the value box's text was taken for a structure. So something else that reads the grid's visibility probably has the same fault, and I still need to check how the dialog builds its result.

The fix is to base the value box on the same fact that decides the grid: `_valueComboBox.Visible = _membersGrid.Rows.Count == 0`. I considered moving this setup into a Shown handler, or caching the intended state in a field. Row count is simpler and needs no new state. It is also independent of when the method runs relative to showing the dialog. The edge case is the alias of an enumeration. It is described as a grid of one nameless row, so `Rows.Count` there comes from whatever this method adds. I should confirm that this path still ends up showing the right control, and that the test's expected values "Off" and "Run" still come out.

The existing test drives ST_Point and T_Mode through `LeaveBodyLine`. I will extend the ST_Point part to read `_valueComboBox.Visible` inside the `WithDialog` callback, before filling in the member cell and clicking OK, and assert that it is false. The assertions that the initialization is "(x := 7)" and the enumeration values stay as they are. I will reword the summary to explain the visibility trap, so nobody reintroduces `!_membersGrid.Visible`.